When the player's thrown bottle hits a running hoard enemy, the enemy gets knocked down even though bottles are meant to leave running enemies alone. A bottle hit should leave the runner standing and still able to be hit by the player.

The collision handler in HoardRagdollCollider looks up a HoardRunningEnemy in the parents of the other object and calls runningEnemy.OnHit. The comment above that branch says bottles do not knock down running enemies this way. But the guard tests otherCollider.coll.type against Bottle. When a bottle strikes the runner, the handler probably runs on the bottle, so otherCollider is the enemy's part, never a Bottle, and the hit goes through. The type that matters is this collider's own coll.type, so I'll compare that instead. I won't add another check elsewhere, since the comment already marks this as the intended spot.

The test in PrototypeTests should follow the real flow. It builds a hoard and steps until runner.enemyIsActive. It then presses and releases the Daydream click button to spawn a bottle, finds the single HoardRagdollCollider whose type is Bottle, and collides it with runner.transHips. After that, GetCanGetHitByPlayer() should still be true and the hips Rigidbody should still be kinematic, which shows the ragdoll never started.